The setters for text, numeric, date and time answers in the questionnaire view model compute a flag and pass it to UpdateSourceDocumentAndOrLine, but the flag goes by names like `empty` or `tracked` that do not say what it means. Neither name fits what it holds. In the number range check, `maxOnly` and `minOnly` are both true for a Range question, which reads as a contradiction. These names mislead whoever edits the questionnaire status logic. I want names that say what each value is for, with behaviour exactly as it is today.

Each of the four answer setters works out a boolean before it writes to the Realm answer. It then hands that boolean to UpdateSourceDocumentAndOrLine after the write. In SetTextValue it is called `empty`. It is true when the stored answer is empty and the new value is not, or when the new value is empty. Null has already been turned into "" by then, so clearing to null counts too. In SetNumericValue it is called `tracked`, yet it is true when `Answer?.IsManaged == false`, which means the answer is not yet in the store. That is close to the opposite of "tracked". SetDateValue and SetTimeValue also use `tracked` for "the value switched between null and set".

The four calculations differ, but the value serves one purpose in all of them. It tells UpdateSourceDocumentAndOrLine that this edit may have changed whether the required answers are satisfied. The comment on the date setter says it can change the questionnaire status. So I give all four the single name `requiredStatusUpdated`. That names the purpose the flag serves at the call site rather than the condition, and the condition is right beside it for anyone who wants the detail. Naming each one after its condition, such as `firstSave` or `nullToggled`, would fit each setter better. But it would hide that they all feed the same parameter, and a reader comparing the setters is really asking whether the status might change.

The range validation has the same problem. `maxOnly` is true for NumberValidationType.MaxValue or Range, and `minOnly` for MinValue or Range. When the server compatibility version is below 70200 and either bound is non-zero, both are ORed with `transitionalCheck`. So a Range question has both "only" flags set. What the flags really decide is whether the configured bound is used or the fallback of plus or minus 999,999,999,999,999 applies. I rename them to `checkMin` and `checkMax` and keep the selection of `minNumber` and `maxNumber` unchanged.

This is purely a rename of locals. No condition, order of operations, or argument changes. I have to take care that every use is updated together: the declaration, the `|=` lines, the ternaries, and each UpdateSourceDocumentAndOrLine call. A stale reference would not compile, so the compiler catches misses. The names are all method-local, so nothing outside these methods depends on them. The same cleanup touches other places too, for example the `_realm` locals that look like fields, `mappedObject` in the property copier, and the login page's `check`. Those are independent renames of the same kind.

Because the logic stays the same, any odd behaviour it has now stays as well. For example, the text flag is true when an already-empty answer is cleared again. I note this but do not change it here, so the rename cannot hide a behaviour change.

Existing tests should pass untouched. If there is little coverage, the tests worth having pin down what the names now claim. For text, the flag is true going from empty to non-empty and when clearing. For numeric, it is true only while the answer is unmanaged. For date and time, it is true only on a null/non-null switch. For the range check, a Range question enforces both bounds, MinValue and MaxValue enforce one each with the wide fallback on the other side, and below 70200 a non-zero bound forces both checks.